Optional integrations report success in inconsistent ways: some use Available, some Detected, some Compatible, some Active. Callers compare against one of these and miss the others, so a working integration can be mislabelled or logged as a problem. Every successful probe should report one shared state.

In this file the Epic Loot semantics probe succeeds once it has checked that ShardDefinitions.ShardEffects and ShardDefinition.Rarities have the expected shape. It then returns OptionalCapabilityState.Available. Other adapters return Detected, Compatible or Active for the same outcome. The consumers suffer for it. The Zen highlight check logs whenever the state is not Available. The Epic Loot panel mark tests for Active. A mixed vocabulary makes these equality checks fragile.

I am folding all success outcomes into a single Supported state rather than teaching each caller a set of equivalents. Every producer and consumer has to move together. Failure still goes through OptionalCapability.Incompatible here, and Absent stays as it is. The capability name, version and detail text here do not change. The enum itself and any remaining references to the old members probably still need a look. A test should pin down that a successful probe reports Supported and that a shape failure reports Incompatible.